When a scene has no achievement manager, one is only created the first time something asks for it. That request can come from an early game event, before the new manager has started, so that event is missed or handled badly. The manager should already exist and be running before the first game event reaches it.

Right now the GameAchievementManager property on GameInfo creates lazily. On first access it looks for one in the scene with FindObjectOfType, and if there is none it adds a new GameObject with the component. A manager created that way inside a game event has probably not had its start-up lifecycle run yet, so the event that caused its creation arrives at a half-initialised component. The fix is to decide this eagerly in BeginPlay: keep the same find-or-create expression but run it there, and have the getter just return the field. I put it right after ControlTutorialManager is found and before SpawnPlayer and the rest of the level set-up, since those may already raise events.

One edge case: any access before BeginPlay now gets null instead of a fresh manager. Callers that might touch the property that early still need a look. A scene that already has a manager behaves as before. A test should load a level with no manager in the scene and check that an achievement-relevant event raised during the first frame is handled by a manager that is already running.